The raycast height/layer filter code in terraincomposer_save casts `gameObject.layer` to `int` before passing it to `Mathf.Pow`, even though the property is already an int. These redundant casts add noise. The code should read cleanly while computing the same layer bit and filter values.

In the raycast branches of the filter logic, after `Physics.Raycast` hits something, I compute `layerHit` as two raised to the hit object's layer. I then test it against `filter.layerMask` to set `filter_input` to 0 in one branch, or to `hit.point.y` divided by the terrain height in the other. The inner `(int)` on `hit.transform.gameObject.layer` does nothing, because `layer` is already an int. Removing it changes no behaviour. I keep the outer `(int)`, because `Mathf.Pow` returns a float and `layerHit` is an int.

I am tempted to replace `Mathf.Pow` with a bit shift. That would be a different change with its own precision questions, so I leave the calculation as it is. The same kind of redundant-cast cleanup is being made in other files, such as the byte split and `Line` routines. A test should confirm that the layer-mask filter still gives the same outputs for hits inside and outside the mask.